The viewer handler's page-image and page-rotation actions throw NotImplementedException ("issue 10"), so no document page can be shown or rotated. They should return the rendered PNG of a page and rotate a page through the editing service, so viewing works end to end.

Right now GetDocumentPageImage and RotatePage only throw NotImplementedException. The URLs the helpers build point at the viewer's GetDocumentPageImage action, so any request for a page image fails. The IEditingService passed in already offers GetPageImage and RotatePage, so both handler methods can hand off to it and need no rendering of their own. RotatePage passes path, page number and amount straight through, and customStorageProvider is not used.

The URL creator writes the width as a query value that may be missing, so the handler probably gets 0 when no width is asked for. I'll map width of 0 or less to null so the page keeps its own size. The watermark, quality, usePdf and html-engine arguments go unused because the plain engine has no watermark, and I'll say so in the summary. A test should check that width 0 gives a null width to GetPageImage, that a positive width is passed through, and that the rotation result comes back unchanged. Once System is no longer used, its using line can go.